In the grid on this form, the footer totals under several of the second-leg fee columns are wrong. The total under the second-leg dispatch fee, the second-leg overweight fee, the range second-leg overweight fee, and the second added range dispatch fee comes from a different fee column, not from the column it sits under. Users reconciling payables read these footers and are misled by figures that do not match the rows above them. Each of these footers should show the sum of its own column.

In this form's designer code, each grid column gets a Sum summary item through a GridColumnSummaryItem. The second argument is the field to aggregate. For four columns that field does not match the column's own FieldName. TWO_DISPATCH_FEE sums "PAY_DISPATCH_FEE". TWO_PAY_OVERWEIGHT_FEE sums "REC_OVERWEIGHT_FEE". RANGE_TWO_PAY_OVERWEIGHT_FEE sums "RANGE_REC_OVERWEIGHT_FEE". RANGE_TWO_DISPATCH_FEE2 sums "RANGE_PAY_DISPATCH_FEE_ADD". DevExpress shows the result of the summary's field in the footer cell of the column that owns it. So each footer shows another column's total: a payable dispatch fee, a receivable overweight fee, and so on.

The cause is probably copy-and-paste. The second-leg columns look like they were cloned from the existing pay and receive columns, and the summary field name was never updated. The RANGE_ columns show FieldName equal to Name. For RANGE_TWO_PAY_OVERWEIGHT_FEE and RANGE_TWO_DISPATCH_FEE2 I can confirm it, since their FieldName lines are visible. For TWO_DISPATCH_FEE and TWO_PAY_OVERWEIGHT_FEE the FieldName assignment sits just above what I'm editing, and I should check it. If it matches the column name, the fix is to point each summary at its own column name.

One alternative is to leave the field name empty, which DevExpress usually treats as "this column". That changes how the designer serializes the item, and it breaks the pattern the rest of the file follows. Writing the name explicitly keeps the four columns consistent with their correct neighbours. It is also easy to compare against FieldName. I'm not changing display format, width, visibility or AllowEdit. Those stay as they are.

I should scan the rest of the InitializeComponent body for the same mistake. There is likely a RANGE_TWO_PAY_OVERWEIGHT_FEE2 column and other cloned second-leg columns. Any summary field name that doesn't match its column's FieldName should be fixed too. This is designer-generated code, so I must check the edit survives reopening the form in the designer. I also need to confirm the data source really exposes TWO_DISPATCH_FEE, TWO_PAY_OVERWEIGHT_FEE, RANGE_TWO_PAY_OVERWEIGHT_FEE and RANGE_TWO_DISPATCH_FEE2 as numeric fields. If a name is missing or non-numeric, the Sum footer will be blank or error rather than just wrong, and the SQL or DataTable behind the grid needs checking.

The summary objects are built inline in designer code, so verification is practical. Load the grid with rows where the second-leg fees differ clearly from the payable and receivable fees. Then check that each of the four footers equals the sum of the visible values in its own column. Also check the footers update when filtering removes rows. Null values in these columns should be skipped by Sum rather than zeroing the total. A small automated check could iterate gridView columns and assert each Sum summary's FieldName equals the column's FieldName. That guards against the same copy-paste mistake coming back.